When the current view is swapped for another, the old one stays visible underneath. For example, the main page lingers behind the game screen. Replacing the current view should hide the view being replaced, and popping back should show it again. The tests should assert this.

Today the CurrentView setter only stores the new view and calls Show on it. Whatever was current before is left on screen. That is why the main page remains under the game canvas. I will make the setter hide the previous view when one exists, when it differs from the new value, and when it has not already been destroyed. Checking IsDestroyed matters because views can be torn down before a replacement arrives. Pop already restores the earlier view through this same setter, so it gets shown again naturally.

The StartUp test currently waits for two MainView instances to exist and then checks CurrentView. That is indirect and fragile. I will record the view that is current before opening StartUpView. Then I will wait until CurrentView is a MainView that is visible and is not that recorded one. The progress bar assertions stay as they are.

Elsewhere, a test should check that Canvas/MainPage is absent while a game runs. After backing out of the game, it should wait for Canvas/MainPage/Content/HomePage to come back.